Every data-access class in the TelsaRio project carries its own private pair of "open a SQL connection" and "close the SQL connection" helpers under a different name each time. In this class they are SetConnection and Dis_Connection. Elsewhere they include GetDBConnection, OpenSqlConnection and ITSDBODGetConnection. These copies can drift apart in how they handle failures, closing and disposal, and a fix to one never reaches the others. I want every class, including the booking/PNR methods here, to open and release connections through one shared implementation. Connection behaviour should then be identical everywhere and maintained in a single place.

Each method in this class follows the same pattern: PnrDiscountCalculation, PnrExtraValueAdd, BookingLogPNR, BookingLogPNR_Comment, ReturnBooking_PNRUpdate, PickUpPoint_Select and BusJourney_MultipleStation_Select. It creates a placeholder SqlConnection and replaces it with the result of SetConnection. It runs its stored procedure only when State is Open. In finally it passes whatever it holds to Dis_Connection, nulls the variable and forces GC.Collect. The other data-access classes do the same thing with their own private helpers, except that the ITSDBODGetConnection callers run their command only when State is Closed. The duplication itself is the problem, not any single method's logic.

One class already has GetConnection and CloseAndDisposeConnection, documented as the canonical pair. Their comments say callers check State == Open before use. They also say a null argument to the close method does nothing apart from the collection. Both are private static today. The least invasive route is to make them public and repoint every caller at them, rather than writing yet another helper or fixing each local copy. The call sites keep their current shape: the Open check, the finally block, nulling the variable and GC.Collect all stay as they are. Only the two helper names change in this class.

The main thing I need to confirm is that GetConnection matches what these methods expect of SetConnection on failure. Every method dereferences con.State straight after the call, so the shared helper must never hand back null. The doc comment implies it returns an object whose state may simply not be Open. It also says that on Cancel the application exits rather than returning, which may differ from what SetConnection did. That is worth a look, because these booking methods may now trigger that exit path where they previously just skipped the command. On the closing side, the finally block here runs even when the connection never opened. CloseAndDisposeConnection has to tolerate a connection in any state. Its comment says it handles null, and the other call sites rely on it accepting any state.

The placeholder new SqlConnection() is still overwritten without being disposed, exactly as before. That is unchanged and not something this change addresses. The comment in the PnrDiscountCalculation finally block still names SetConnection and Dis_Connection, so it will be out of date once the calls change.

Beyond this class, all the sibling classes switch over in the same way. That covers the ones using GetSQLConnectionObject/CloseSQlConnectionObject, OpenSqlConnection/CloseSqlConnection, GetOpenConnection/SetCloseConnection, GetDBConnection/CloseDBConnection and ITSDBODGetConnection/ITSDBODDisconnect. One of them drops its now-unneeded TelsaRio.Classes using. Once nothing calls SetConnection and Dis_Connection, they are probably dead. I still need to check for any remaining callers before removing them. I also need to check that no class defines its own member named GetConnection that would shadow the shared one or make the call ambiguous.

A test should pin down three things for each method here. With a reachable database, the same stored procedure is invoked with the same parameters and the same result comes back. With the database unreachable, the method takes the not-open path without a null-reference exception and returns its default. After every call, success or exception, the connection the method used ends up closed and disposed.